After editing an item or refreshing the view, the screen sometimes crashes while it tries to restore the grid's scroll position. This happens when the saved position is no longer a valid row, for example when the list gets shorter. Restoring the scroll should never crash the screen.

In both handlers, the one that calls viewModel.Altera(index) and the one that calls viewModel.AtualizaView(), I save scrollingRowIndex before the data changes. Afterwards I call DataGridFacilities.SelectRow(grid, index), then assign grid.FirstDisplayedScrollingRowIndex directly and focus the grid. The problem is that the update can change the row count. If the saved index is negative (which can probably happen when the grid was empty) or at or past grid.RowCount, the DataGridView setter throws and the screen dies.

The fix is to guard the assignment so it only runs when scrollingRowIndex is at least 0 and below grid.RowCount. Otherwise I skip the assignment and let SelectRow's positioning stand. Clamping to the last row is an option, but skipping is simpler and still leaves the grid showing the selected row. Both handlers get the same guard, and the selection and focus steps do not change. A test should cover refreshing after the list shrinks below the saved index, and refreshing an empty grid, and in both cases expect no exception and a focused grid.